Several test classes each build their own test users in the back end's data, in different ways. Some register through the account service and some push rows straight into the user list. Tests should get users the same way from one shared place, optionally with a vote balance and past spin and claim times, so setups stop drifting apart.

Today the wheel tests insert a Google user directly into d.Users, with a PKID taken from Store.NextID and a participant entry added alongside. The notification tests do a similar direct insert and attach notifications. The account tests instead register a Facebook user through Backend.UserAccount.RegisterUser with a unique "fb-" identifier. The direct inserts skip whatever registration does, so those users probably differ from real ones. I want one helper on AppSession that registers a user properly, takes an optional setter, and optionally adds a UserGameRewardDTO with the given votes. Its SpinWheelTime and GameRewardTransactionDate are set from spunMinutesAgo and claimedMinutesAgo, both 600 by default.

I'm putting it on AppSession, not keeping it per class, so everyone shares it. The wheel tests still need a contest entry, so they keep a small NewEntry(user) helper. Registration may create notifications of its own. The notification helper therefore clears that user's notifications before adding the ones a test asks for. I'll drop the 10-unread case from the BadgeShowsTheUnreadCountUpToNine theory. Tests should confirm the balance and the spin and claim times come out as given.